Finishing a mine quest at quest level 3 saves progress but leaves the player stuck in the mine with the screen faded out. Level 3 should return the player to the main map the way the other finished quest levels do, so the game can go on.

Right now, after the experience result is logged, the switch on questionsMenu.questHelper.questLevel only sends quest levels 0, 1, 2 and 4 to a scene, as the comment above it says. Cases 0 and 1 set the "Transition" and "QuestHelper" PlayerPrefs and call Application.LoadLevel("MainMap"). Level 3 has no case of its own and falls through to the behaviour for every other level: everything is saved, but no scene loads and the screen stays faded, so the player is stuck. The fix is to add case 3 to the group with 0 and 1. Level 3 then takes the same MainMap path and stores the same transition flag and IDcoreHelp value.

I am reusing that existing group rather than writing a separate branch. Level 3 probably needs nothing different, though the MainMap side should still be checked to make sure it handles a QuestHelper value coming from level 3. I also need to reword the comment so it says levels 0 to 4 load a scene. A test should check that finishing level 3 loads MainMap with Transition set to 1, that levels above 4 still stay faded in the mine, and that levels 2 and 4 go where they went before.